Several backup and restore problems need fixing. A task record that cannot be decrypted is not reported as a problem, and one that is read-only cannot be read at all. With "Delete original files" on, a source that failed to be stored is still deleted, so its data is lost. Restore ignores Cancel until every file is done. It writes entries whose stored names point outside the chosen destination folder. On a truncated archive it can hang. Failures should be reported, unstored originals kept, Cancel honoured per file, and restores kept inside the destination.

The task record is opened with FileMode.Open and no access argument, so the stream asks for read-write access even though the code only reads it. A read-only record, or one another process holds open for reading, throws and never gets checked. I pass FileAccess.Read here and at the same call in the other forms that read task records. In the check block, checkResult is set only inside the branch that handles a successfully decrypted record; it gets 3 in one case there. When the outer condition fails, probably decryptionTaskInfo returning false, nothing is assigned and the earlier value stands. I add an else that sets checkResult to 2 so the caller can see the failure. What 2 means to the caller still needs a look.

The backup loop has three places where a source can fail: a CryptographicException, an inner catch that disposes fsIn, and an outer catch. Each marks the file "Failed" in the status view, but the later "Delete original files" pass walks all of filesNow and deletes everything. I collect the failing paths in a list declared before the loop and skip them in the delete pass. A set would be faster, but Contains on a list of the same items is simple and the counts are modest. A cancelled run does not reach the delete pass, so the list only matters for a run that finishes.

In the restore loop, the stored name is combined with destFolder and used as given. A rooted name or one with ".." segments makes Path.Combine produce a path outside the destination. I could resolve the full path and compare prefixes, as isInsideFolder does in the sibling form. Here, rejecting names with a parent segment or a rooted name before any directory is created is the direct check, and it reports "Failed" and moves on. I need to confirm that hasParentSegment splits on both separators. The loop also never checks CancellationPending, so I test it at the top of each iteration and set e.Cancel. When the decrypting stream returns 0 before totalLength reaches zero, totalLength never shrinks and the read loop probably spins. I throw EndOfStreamException so the existing error handling marks the file failed.

Tests should pin down these cases. A read-only task file should load. An undecryptable record should yield checkResult 2. When one source throws during backup with delete enabled, that source should survive and the others should be removed. Archive entries named with "..\" or an absolute path should produce "Failed" and nothing outside destFolder. Cancelling mid-restore should stop before the next file. A truncated archive should end with a failure rather than a hang.